The map pin renderer compares the label text against a hard-coded "--" to decide how far left to shift a no-price label. The same magic strings for the no-price marker and for intent extra keys are repeated across several activities and adapters. If one copy drifts, labels misalign or extras are silently lost. They should share a single definition.

In both pin-drawing paths, posX shifts the label left by 5% of placemarkHeight when text is "--" and by 15% otherwise. posY is y plus 15% of the height in both cases. The "--" literal is the no-price marker that the core produces. If that marker ever changes in core, this comparison quietly fails and the narrow label gets the wider offset. I'll compare against Core.Utils.NoPriceSymbol in both places so the renderer follows the same definition the rest of the app uses. The offset math itself stays as it is.

This is part of a wider cleanup, not a one-off. The list adapter's price.Equals("--") checks move to Utils.NoPriceSymbol, and the intent extra keys "RedirectedFromTripPlanner", "MerchantId" and "CommentId" move to the Constants fields. After that, the comments warning that the literal and the constant must stay equal can go. "CommentText" has no constant yet, so it stays a literal. A test should pin down that a label equal to NoPriceSymbol gets the 5% offset and any other text gets 15%. It should also check that the trip-planner flag written by the intro screen is read back by login and register.